In the OneDrive session's token handling, the local holding `LiveTokens` is called `accessTicket`. That name comes from a different token type, and `_RefreshAccessTicket` carries the same wording. In the token exchange, the in-memory load from persistent state and the refresh path, the name suggests the wrong type and makes the caching and persistence logic harder to follow. Names should match what they hold. Behaviour must stay exactly as it is.

The token code here works with `LiveTokens` throughout, but the local variable in all three places is called `accessTicket`. It appears when exchanging the redirect URI for tokens, when loading from `mPersistentState` while `mLiveTokens` is null, and when refreshing through `_RefreshAccessTicket`. Meanwhile the WelroFen API code really does work with an `AccessTicket` type, so the shared name blurs two separate token models. In the exchange path the order matters. `mLiveTokens` is cleared first, the access token is checked for emptiness, the tokens are persisted, cancellation is checked, and only then are they cached. A misleading name makes that sequence easier to misread.

I'll rename the locals to `liveTokens` and leave every statement and its order untouched. That keeps the clear-then-persist-then-cancel behaviour and the `IOException` on an empty access token. I considered also renaming `_RefreshAccessTicket` or dropping the inner brace blocks. Both would widen the change beyond names for little gain, and a method rename could reach other callers, so I'll leave them. The same cleanup goes through related files: redirect URIs named `authCode`/`authorizationCode`, temporaries like `beg` and `bhfs`, and needless temporaries before `return await`. Since the rename only touches locals, existing tests should pass unchanged. If any test exists, it should still pin down that a cancelled exchange persists the tokens but leaves `mLiveTokens` null.